Several data tables the game needs are never registered with the table manager: Buffers, Language, LevelupReward, More, PtData, QuestArg, QuestType, RssData, SlotsType and VIPPt. Any lookup of these by name comes back empty. So buff names, language flags, event point rows, world-map resource tips and queue icons and texts fall back to blanks or bracketed ids. Some tables that are already registered, such as Skill and WorldBuilding, also lack the typed accessor the other tables have. All of these tables should load with the rest and be reachable the same way, so the screens that depend on them show real content.

ExlDataMgr holds a fixed array of table names, which is probably what gets loaded into the tables dictionary. Alongside it there is a static property per table, each a thin call to GetDataByName with the table's name. The array ends at "WorldBuilding", "WorldLand". Buffers, Language, LevelupReward, More, PtData, QuestArg, QuestType, RssData, SlotsType and VIPPt are missing from the part of the list I can read. Skill and WorldBuilding are in the list but have no property.

The field readers I am writing fetch their data with ExlDataMgr.GetDataByName and then read columns: ExlField_Buffers uses "Buffers", ExlField_Language uses "Language", ExlField_PtData uses "PtData", Exlfield_RssData uses "RssData" and ExlField_SlotsType uses "SlotsType". Each one guards against a null table in its static constructor and in its getters. If the names are never registered, these readers will not fail. They will just hand back empty strings, empty lists or bracketed ids, and that is exactly the symptom to remove. Registering the names in the existing array is the route the code already lays out, so I am not adding a separate loading path.

I am also adding properties for LevelupReward, More, QuestArg, QuestType, VIPPt, Skill, WorldBuilding and Buff, and I am keeping the file's alphabetical placement. The Buff property asks for the name "Buff", not "Buffers". I still need to check that "Buff" is among the names in the earlier part of the array, since that part is outside the lines I am working in. Language, PtData, RssData and SlotsType get no property here because their readers go through GetDataByName directly. ExlField_BuffData also gains a BuffID column, so a plane buff entry can be traced to a Buffers row. The matching .txt files under Resources/Data have to exist with the column names the readers request.

A test should load the manager and check that each newly listed name returns a non-null table. It should also check that every new property returns the same instance as GetDataByName for that name. Finally, one known id per reader should give its translated text or path, not the bracketed fallback or an empty value.